Deleting a sent SMS that was sent in several parts needs to move exactly that message's parts to Deleted Items. Nothing currently checks this for the case where one message's id sits inside another's, such as 7 and 17. If parts were matched loosely, deleting one message could drag along parts of an unrelated message, or leave its own parts behind. Users would then lose texts they meant to keep, or keep ones they deleted. I want a regression check in the SMS UI tests: the chosen message's parts move, and the other message stays whole in Sent Items.

The SMS store (`SMSManager`) saves each part of a multipart message as its own entry. The `CTID` on each part looks like "id|count|index", for example "7|2|1". When a user deletes a multipart message in the sent folder, the app has to find all of its parts. It probably does this by comparing `CTID` prefixes or substrings. The risky case is an id that appears inside another id. "7|2|1" is a substring of "17|2|1", so a plain contains-check would treat parts of message 17 as parts of message 7. I'm not changing the production code here. I'm adding a test so this behaviour is pinned down and can't silently regress.

The setup stays outside the UI. I point an `SMSManager` at the Messages folder under the Zafari root, switch it to `SENTITEMS`, and save four parts: "Hel" and "lo" for message 7, and "Good" and "bye" for message 17. Then the UI job opens FrmSMS through `imgButtonSMS_Click` and waits for `blFormActivated`. It switches to Sent Items, selects row 0 of `dgFolder`, deletes, and confirms the dialog with "Yes". The move may not be immediate, so I poll with `Until` until "lo" shows up in DeletedItems, and pass `Zafari.MessageText()` as the failure text so a stray dialog is visible. After that I check that "Hel" is also in DeletedItems and "Good" is not. SentItems must still hold "Good" and "bye" and no longer hold "Hel".

One assumption needs a look: that row 0 is message 7. If the grid sorts so that 17 comes first, the assertions point the wrong way. I need to confirm how `dgFolder` orders sent items, or make the assertions hold whichever message is picked. The test reuses the class's existing `Row`, `Answer` and `Messages` helpers.